The male character's sprint and slam handlers in MaleStateMachine keep one-use temporary locals (`temp`, `isDir`) only to feed a single velocity assignment. These names are vague and add clutter. The setup code should read directly, with sprint and slam behaving exactly as they do today.

In the sprint branch, the code computes `temp` as `male.sprintSpeed` times 1 or -1, based on `male.isFacingRight`. It then assigns `male.body2D.velocity` from `temp` and the current y velocity. The slam branch stores `-male.slamSpeed` in `isDir` and uses it once as the new y velocity. `isDir` is a misleading name, because it holds a speed and not a direction. Neither local is read anywhere else in those blocks. I'll inline both expressions straight into the `new Vector2(...)` calls. A better name would still leave a one-use variable, so inlining is cleaner. The same cleanup fits one-use locals in a couple of other scripts, like `_currentVerticalSpeed` in Characters and the unused `animalPosition` in ComplexCamera.

Behaviour must stay the same. The facing-direction sign and the order of operations are unchanged. Energy is still deducted after the velocity is set, and `StillSlamming` still starts afterwards. A test or play check should confirm this. A right-facing sprint should give +sprintSpeed on x and a left-facing one -sprintSpeed. A slam should give -slamSpeed on y with x preserved.